Three player-facing flows misbehave and no test covers them. A player name containing characters such as "&" (for example "Tom & Jerry") must be stored exactly as typed. After a loss, continuing the lost game on a cleared board must return the player to their move instead of ending the game again. Pressing back while some screens are skipped must return to the right earlier screen in the original order. Each case should be fixed and checked by the play tests so it does not come back.

In GameplayManager, Update reacts to `_isTimeout` whenever the phase is not GameLost. It sends the held group back to the spawner and starts the loss flow. The comment there says only LoadLevel clears the flag. ContinueLostGame resets placed pieces and re-enables the joker button, but it leaves `_isTimeout` set. So a continued game can be lost a second time as soon as the phase moves on. The fix is to clear the flag inside ContinueLostGame and update the comment to match. I prefer this to guarding on the phase in Update, because the flag belongs to the round that has just ended. In LosingTests I will lose the game again after the existing part, load an empty 10×10 board, continue, wait a second, and assert the phase is WaitingPlayerToMove.

For back navigation, ReturnToPreviousScreen takes a list of screens to skip. I suspect that popping past skipped entries disturbs the order of the entries that remain, but I still need to check the navigation code. The test clears the stack and pushes MainLobby, Gameplay, MainLobby, Gameplay. It then steps back with a skip list holding only ScreenID.None and asserts that MainLobby is showing and Gameplay is not. Repeating screens on the stack is the edge case that exposes any reordering.

For names, I will change the first-play test to type "Tom & Jerry" and check that the account username matches exactly. The ampersand probably breaks how the name is sent or stored, so the sending path needs a look. Some other files with matching fixes change alongside this one.